The product picker queries each copy out the same mapping from a product to the ProductInfo the pickers show: every cache-based lookup loops over the product cache, and every SQL-based lookup reads the same five columns. This duplication makes the pickers easy to let drift apart. The lookups should share one mapping without changing which products they return.

GetProductsSelection loops over SdlCache.Products and skips inactive products when pOnlyActive is set. When pProductTypeID is positive it keeps an exact type match. Otherwise it keeps conference or accommodation types depending on pIsConf. Each kept product is copied into a ProductInfo, with ProductTypeID going to SalesCategoryID and SubCategoryID to SalesSubCategoryID. GetNonAccommodationProducts and GetOwnWebsiteSpecialProducts repeat the same copy with different filters. The SQL-backed pickers each repeat the reader loop over columns 0 to 4.

I'm adding a private cachedProductInfos that takes a predicate over SdhProductModel and projects with Where/Select. I'm also adding readProductInfos for the reader side. Each method then states only its filter. A predicate fits better than a parameter bag because the filters don't share a shape. The conditions have to be rewritten faithfully, for example !pOnlyActive || P.IsActive. Enumeration order should stay the same as the old foreach. The file holding the helpers probably needs a System.Linq using, and the unused usings in the other file can go. Tests should check each picker's result set and field mapping, including pProductTypeID of zero with both pIsConf values.